The project item serialization code carries needless noise: a pointless multiplication by one when writing the item type, and a redundant cast when reading the child "items" element. The behaviour should stay exactly the same, but the code should read plainly and raise fewer analyzer warnings.

When an item is written to XML, the "type" element is built from the string "" concatenated with 1 * (int)type. Multiplying by one changes nothing, so it only hides the intent, which is to write the enum's integer value. On the read side, itemEl["items"] goes through the string indexer on XmlNode, which already returns an XmlElement, so the explicit (XmlElement) cast is redundant. I drop both and leave the output text and parsing behaviour unchanged. The "name", "obj_id" and "data" elements and the loop over ChildNodes stay as they are.

If the "items" child is missing, the indexer still returns null just as it did with the cast, so that case behaves the same. Other files in this cleanup probably need the same treatment. A round-trip test is enough here: it should serialize an item with a nonzero type and nested children, parse it back, and check that the type value and child items match.